The hook classes for the Clay Bruiser weapon states, such as MinigunSpinDown, mix two different things in one body: the hook events and the orig_/hook_ delegate types they rely on. The delegates are scattered between the events, which makes the event surface hard to read and the delegates hard to keep consistent across states. I want the event wrappers to read cleanly on their own, with the delegate types declared apart from them. Mod code that names MinigunSpinDown.hook_OnEnter, orig_FixedUpdate, hook_ctor and the rest must keep compiling unchanged, because hook authors reference these names directly.

Right now MinigunSpinDown is a plain public static class. Three events, OnEnter, FixedUpdate and the parameterless constructor hook ctor, each add and remove through HookEndpointManager. Each event resolves its target by reflection on every add and remove: GetMethod for the two instance methods with an empty parameter list, and GetConstructor for ctor. The same class body also declares the matching pairs orig_OnEnter/hook_OnEnter, orig_FixedUpdate/hook_FixedUpdate and orig_ctor/hook_ctor, each marked EditorBrowsable Never, sitting around the events. The sibling classes MinigunSpinUp, MinigunFire and FireSonicBoom follow the same interleaved pattern.

The delegate declarations have nothing to do with the detour logic, so I want them out of the event file. The least disruptive way is to make MinigunSpinDown a static partial class and declare the delegates in another part of it. Nested type names stay exactly as they are, so MinigunSpinDown.hook_OnEnter still resolves inside the event accessors and in mod code. Another option the code suggests is to hoist the delegates to namespace level or into a shared holder type. That would rename what hook authors have to write, so I am rejecting it. Dropping the EditorBrowsable attribute is not part of this either. The declarations move, and whatever attributes they carry should move with them, which still needs a check in the other part.

The main risk is a mismatch between the two halves. Every partial declaration that states an accessibility has to agree with the others on it, or the compiler will reject it. Every delegate has to keep its exact signature: orig takes the MinigunSpinDown instance as self, and hook takes orig first and self second. Otherwise the generic arguments passed to HookEndpointManager.Add and Remove would no longer line up. The ctor pair needs the same care as the method pairs. The doc comments that stay on the events still refer to orig and self, so they stay accurate.

MinigunSpinUp, MinigunFire and FireSonicBoom get the same treatment, including MinigunSpinUp's OnExit pair and FireSonicBoom's AddDebuff pair, which takes a CharacterBody. The IL-side MinigunFire class also becomes partial for consistency. Whichever part now holds the delegates has to declare every one of them, and I still need to check that none is missing. A test should compile a small consumer that subscribes to each event with a lambda typed as the hook delegate and calls orig. It should also check by reflection that each nested delegate type exists under its old name with the same Invoke signature.